Several nullable position and score properties on the BLAST HSP display class repeat an explicit nullable-int cast on the null branch of their conditionals. It adds noise and trips style analyzers that flag the cast as redundant. Clean these up so the properties read plainly, with identical results: null when the span or score is missing, one-based values otherwise.

Today SubjectStart1, SubjectEnd1, QueryStart1, QueryEnd1 and ScoreInt each test whether HspBase's GenomeSpan or AlignedSequenceSpan, or Hsp's Score, is null. They return `(int?) null` in that case and an int expression otherwise: the span Start or End plus one, or the rounded score cast to int. The cast on the null branch was needed before target-typed conditional expressions. Without it there is no natural type for `null` against `int`. Since C# 9 the declared `int?` property type supplies the target type, so the cast is redundant. Analyzers flag it.

I plan to drop only the `(int?)` casts on the null branches and leave each condition and each non-null branch alone. That includes the `(int)` cast around System.Math.Round, which is still needed because Round returns a double. The banker's rounding comment stays accurate. An alternative is to flip the branches or use `?.` with `+ 1` lifting. That would also compile on older language versions, but it changes the shape of the code more than this cleanup warrants. The catch is the language version. I need to check that the project targets C# 9 or later, since the other changed files probably include that setting. Otherwise these lines fail to compile. A test should pin down that each property returns null when its span or score is null. It should also check the one-based values and the rounding cases the comment gives: 87.5 becomes 88 and 86.5 becomes 86.